Gaining a level in the test host scene shows no new-level notice. The experience tier tests also have to close and reopen the get-experience panel before the bought tier's button disappears, so they do not check what a player sees straight after buying. A level gain should show a notice reading "New level: 2" that goes away once its time is up. After a purchase, the tier buttons should be correct without reopening the panel. None of these flows should record errors.

In the host scene, nothing is built for the notifications screen, so the panel under NotificationsManager that should show a new level never exists. The tier tests work around the panel in a different way. Their Reopen helper taps the panel's btnClose and then ExpPanel/btnGetExp, so the ExpBonusButton checks only run after a fresh open. That hides whether the panel updates itself in place. It also means the tests never look at errors logged during the level-up.

I am building the notifications UI in the scene setup, next to the consent step, through Notifications.Build(null). I still need to confirm what the null argument means there. I am deleting Reopen, so the hidden and shown checks on ExpBonusButton0, ExpBonusButton1 and ExpBonusButton2 run directly after the tap. That leaves the alternative of keeping Reopen and checking the notice separately, which would keep hiding the stale-panel case. If the panel does not refresh on its own, that needs a look in the panel code. Each of these tests now ends by asserting that Run.Errors() is empty, so a missing object during the level-up fails the test.

The new test should pin down the threshold: it adds 4999 experience, expects no notice, then adds 1 more. After "wait 1" it expects the NewLevelValue text "New level: 2" and Rank() to read "2". After "wait 3" the notice should be gone. No errors should be logged.